The class that launches the eye-tracking helper executable and reads its standard output has some names that are hard to follow. The field holding each output line is called just `s`. The array of split message blocks is named `tobiiDataBork`, which looks like a typo. The helper's argument is built with `30.ToString()` where a plain string would read more clearly. I want these cleaned up so the output handling is easier to read and maintain. Behaviour must stay exactly the same.

The output handler trims each non-empty line from the helper process into a field named `s`. It then switches on it against MOUSE_ON and MOUSE_OFF, among other cases. In the default branch it passes any line containing "EyeMoTMouse" to TobiiDataSepManage. That method splits the message on blockSepChar into `tobiiDataBork` and forwards each non-empty block to TobiiDataManage. Nothing is broken here. The problem is readability: a one-letter field name tells a reader nothing, and "Bork" reads as a misspelling of "Block".

I'll rename `s` to `outputLine` and `tobiiDataBork` to `tobiiDataBlock`, and update every place each is used. That covers the switch, the Contains check and the TobiiDataSepManage call in the handler, and the loop bounds and indexing in the split method. I'll also set StartInfo.Arguments to the literal "30". `30.ToString()` probably gives the same string here, and the comment already says "30" is the only argument, so the literal makes that plain.

I thought about making `outputLine` a local, since the handler overwrites it for every non-empty line. The field is private, but something else in the class might still read it, so I'll keep it as a field and only rename it. The project still needs a search for any remaining reference to `s` as that field, which would fail to compile. These are pure renames, so nothing new needs a test. A quick check should confirm that MOUSE_ON/MOUSE_OFF output still flips Gazemouse_is_running, and that an "EyeMoTMouse" line with doubled separators still skips the empty blocks.